The stage view's undo and redo buttons do nothing when clicked. Users who see them in the toolbar expect to step back or forward through their edits, as they can from the other toolbar actions. The buttons should undo and redo stage changes.

The stage view's constructor wires the other toolbar buttons to handlers, for example previewBtn to previewBtn_Click. Each handler is a thin forwarder into the view model, such as ViewModel.openMonitor(). undoBtn and redoBtn exist but nothing subscribes to their Click events, so pressing them has no effect. I assume the view model already has undo() and redo() methods, but I still need to confirm their names and that they behave correctly when there is nothing to undo or redo.

I'll follow the existing pattern: register RoutedEventHandlers next to the preview button's and add two small handlers that call ViewModel.undo() and ViewModel.redo(). Switching these two buttons to command bindings would break consistency with the rest of the file, so I won't do that. A check should confirm that clicking undo reverts the last stage edit and that redo reapplies it.